The host agent cannot be remotely controlled today: a viewer asking for the X screen ("cRC2", served by "sRC2") is refused because no host application serves it. The agent should serve remote control, meaning it shows the screen and accepts the viewer's keyboard and mouse input.

The host test that checks refusal of a session without a host application uses remote control for that case. It connects a MessageServer viewer as "cRC2" with ItemNameType.SCREEN, Tcp/Stream media and 0x82, and expects the connect to fail or disconnect. Once the agent gets a remote-control host application for sRC2, that session will be accepted, so the refusal test would fail. I also need a remote-control test in which the viewer sees the screen, gains input control, and its mouse and key input reaches the X server.

The refusal case still needs a service that truly has no host application. File transfer ("cFT", served by "sFT") is probably still unserved, so I switch the connect to cFT with ItemNameType.Name, StreamRcd/StreamDcr and 2. I should check that these parameters match what a file-transfer client really sends. Otherwise the session could be refused for some other reason and the test would pass for the wrong reason.